The MaintainAspectRatio attached property on AdjustVideoElementSizeBehavior registers its default with a redundant cast, `(bool)true`, which the other registrations don't need. Clean it up so the declaration reads plainly. The default and the change callback should behave exactly as before.

Right now MaintainAspectRatioProperty passes `(bool)true` to PropertyMetadata. The literal `true` is already a bool, so the cast does nothing. It is not like the `(double)0` casts on VideoWidth and VideoHeight. Those casts matter: an uncast `0` would box as an int, and Silverlight would reject that as the default for a double-typed property. The bool cast probably got copied from those lines out of habit. I'm leaving the double casts alone because removing them would break registration.

Dropping the cast doesn't change the boxed value or its type. The default stays true, and MaintainAspectRatioChanged stays wired as the callback. Nothing else needs to change. If I add a test, it should check that an element with no explicit setting reads MaintainAspectRatio as true, and that setting it still raises the callback.